The start window has several faults. Opening it can fail at once, before the stored configuration has been read. When no configuration is saved yet, the GTIN history from GS1 is never loaded. A second GTIN load shows no progress. If a load fails, the progress bar stays on screen and the UI freezes while the bar is closed. After a GTIN file has been chosen once, the file dialog no longer opens in that file's folder. The window should open cleanly, show progress on every load, always clear the bar, and open the dialog in the last-used folder.

The window's load code creates the settings and loads them. It then writes `WinOptions.settings.WorkingPath` into `MainWindow.config.WorkingPath` before `Common.ReadCommonConfiguration()` has filled `MainWindow.config`. At that point the config may still be null, which throws. Even when it is not null, the next line replaces the object, so the assignment is lost. I need to make that assignment after the config is read and after the `config == null` early return. The GS1 GTIN history load, `WinOptions.LoadGS1ItemHistory()`, currently comes after that early return. A first run with no configuration therefore skips it. I'll move it above the null check, because the history does not depend on the GLN or password fields.

The progress handling has three separate problems. First, the poller ends when `StatusNum` reaches 100, and `StopProgresBarUpdate` forces it to 100. A later load starts the poller with the counter still at 100, so the poller quits at once and the bar shows nothing. I'll reset `StatusNum` to 0 just before queuing `StartProgresBarUpdate`. Second, `StopProgresBarUpdate` runs only after a successful `await LoadGSItemsAsync()`. If the load throws, control jumps to the outer catch, and `isPBarUpdate` is never cleared or the bar hidden. I'll put the await in a try and the stop call in a finally. I won't copy the stop call into the catch, because a finally also covers the false-return path and any later exit. Third, the stop method calls `Thread.Sleep(200)` on the UI thread. The poller's last `Dispatcher.Invoke` needs that same thread, so the sleep freezes the window and holds up the final update it was meant to allow. I'll make the method `async Task` and await `Task.Delay(200)`, and the caller will await it, including inside the finally.

I considered moving the stop onto a pool thread as well. The stop method ends in `pbar.Dispatcher.Invoke`, though, so an awaited delay that returns to the UI context is simpler and keeps the order the same. The options window has its own copies of this pattern: the same missing reset, the same `Thread.Sleep` (there 1000 ms), and the same synchronous stop call. They need the same change so the two windows behave alike.

For the file dialog, `WinOptions.lastGTINFile` holds the working folder at first and then the full path of the chosen file. `OpenFileDialog.InitialDirectory` expects a folder, so once it holds a file path the dialog does not open where the user worked last. When `File.Exists` is true I'll pass the path's directory, and otherwise pass the stored string as it is. The options window has a matching comment about the dialog, which also needs checking.

Tests should cover several cases. The window opens with no saved configuration without throwing, and the GS1 history is still loaded. `WorkingPath` ends up on the freshly read config. A second load starts with `StatusNum` at 0. When `LoadGSItemsAsync` throws, `isPBarUpdate` is false and the bar is hidden before the outer catch runs. With `lastGTINFile` pointing at an existing file, the dialog's initial directory is that file's folder.